Saving a controller memory archive and loading it back does not reliably give the same archive: the alarm list section is written as if the optional second list were the extended kind. I want archives to round-trip unchanged, so saved service files reopen exactly as they were saved.

When the binary serializer writes the alarm list section, it first writes a flag byte that is set when GetStandardAlarmListType classifies memoryArchive.AlarmList as AlarmListType.Extended. It then writes GetStandardAlarmListOrEmpty for that same Extended type. The flag and the payload are both keyed to Extended, but this slot is most likely meant for the StandardUnified list. The loading side probably reads it that way, which would explain why the alarm list does not come back the same. I still need to check the deserializer to confirm that.

The fix is to key both the flag and the list to StandardUnified, so they always agree with each other. I will not add a separate branch for Extended. An archive carrying an Extended list now gets a zero flag and an empty unified list, and I need to check where the Extended list is stored, if anywhere else. The test should fill an archive with a Standard alarm list and save it to a file. After loading, it should assert that AlarmList and the other fields are equal. It should also check that re-serializing the deserialized archive reproduces the exact saved bytes.